The reader classes' CopyFrom methods copy their DTO by hand, field by field. When a DTO gains a field, the copy silently drops it, and some readers also fail to carry over the data-valid flag. Copying should reliably reproduce the whole DTO and its validity.

Right now GReaderGinsoap.CopyFrom builds a fresh GGinsoapDto and assigns each field from from.Data: ixs_oap, nazev, dat_od, dat_do, tenant_id, typ_cloudu, clie_id, o365_url, typ_aut_oauth, aktivita and poznamka. Then it copies m_bDataValid. Every reader repeats this pattern with its own field list, so any field added later to a DTO is lost on copy unless someone remembers to update CopyFrom. Several readers, such as GReaderAdmGinskey, GReaderGinccst and GReaderGincsve, also never set m_bDataValid at all.

Rather than audit each field list by hand, I'm routing all of them through one shared deep-clone helper in GDtoConverter. That way new fields come along automatically, and any nested reference members probably stop being shared between the two readers. While I'm in each method, I'll add the missing m_bDataValid assignment. I still need to check that the clone handles null strings and every DTO type in use, and whether a null from.Data needs handling. A test should copy a fully populated DTO and check that every field matches, that the two instances differ, and that DataValid carries over.